When a user task creates its activity, the process is supposed to resume only once that activity reaches a final status. Today any change to the activity record resumes it. The condition handed over with the listener is never kept or checked, so every task has to guard its completion itself. Reading the result back also assumes that the Activity status is a "Status" lookup whose referenced schema has a "Finish" flag, so configurations with a plain "StatusId" column fail. The process should wake only on a truly final status and work with either schema shape.

Right now `AddListener` builds a condition with `GetActivityFinalStatusFilter`, keyed on the column found by `GetByName("Status")`, and passes it to `AddProcessListener`. The listener row has nowhere to store it, so the engine's listener lookup filters only on changed columns and fires for any edit. `SynchronizeCompletedUserTaskActivity` then works out completion separately in `GetIsFinalStatus`. That method follows the "Status" lookup's `ReferenceSchema`, fetches the status record and reads its "Finish" column. So "final" has two definitions, and both need a lookup column named "Status" pointing at a schema with "Finish". A test task had to pass an empty completion filter and guard with `IsActivityCompleted && base.CompleteExecuting(...)` just to avoid resuming early.

I want one definition of final: the converter's final status filter. I'll wrap its construction in `GetFinalStatusFilter` and locate the column with `GetByColumnValueName("StatusId")`. For a lookup named Status the value column is probably StatusId, and a bare Guid column named StatusId resolves the same way, so neither shape needs a "Status" name or a "Finish" column. On sync, rather than reading the lookup, I'll evaluate that filter against the activity's own record. The engine gets an internal `GetIsConditionMet` that runs an `EntitySchemaQuery` with the converted filter and checks that the record comes back. Completion and wake-up then follow the same rule.

Other parts change too. The listener table needs a ConditionData text column. The insert must write it, storing an empty string when the value is null, and the listener select must read it into `ProcessListener.ConditionData`. Listener matching should then require both the changed-column check and the condition. An empty condition counts as met, so listeners without one, and a completion filter of `Some(string.Empty)`, keep firing on every change. Rows without a value go through `IsNullOrEmpty` and behave the same way. Each listener with a condition costs one extra query per change, which I accept. I still need to check what the converter's filter actually expects of the StatusId column.

The test should drop the ActivityStatus table and its status lookup. Activity keeps only plain columns, including a Guid StatusId, and the task passes no completion filter and returns `base.CompleteExecuting` with no guard. It should pin down two things. Changing the activity without reaching a final status leaves the process waiting. Moving it to a final status resumes the process with `ActivityResult` taken from ResultId.